The root helpers that keep managed objects alive for native code read and write the GCHandle as a full pointer-sized value. The native class reserves only a 32-bit slot for each root, so on the current layout these accesses run past the slot into neighbouring fields. Allocating, freeing, reading and retargeting a root should touch exactly the 32-bit slot the native side lays out.

Today AllocRoot, FreeRoot, RootTarget and SetRootTarget all cast the slot to IntPtr* and store or read GCHandle.ToIntPtr directly. The native class lays each root out as a 32-bit field, so wherever IntPtr is wider than that, a write clobbers the field that follows and a read picks up junk in the upper half. That junk corrupts the handle passed to GCHandle.FromIntPtr. I keep the GCHandle scheme and change only how the slot is read and written: store ToIntPtr(...).ToInt32() through an int*, and rebuild the handle with new IntPtr(*(int*)root) when reading. FreeRoot still zeroes the slot after Free, now as an int 0, so the existing rule stays: a root has to be allocated again before it is read or assigned. I update the doc comment to say the slot is 32-bit. An edge case is ToInt32 throwing if a handle value does not fit in 32 bits. That matches the native layout's assumption, but it is worth a look on wider processes.

Other code that touches root slots directly, such as the native side or any remaining IntPtr* casts, probably needs a check so it matches. A test should place a root slot between two sentinel ints, then run alloc, get, set and free on it. It should assert that the target round-trips, that the sentinels stay untouched, and that the slot reads zero after free.